Restoring a contacts backup between devices on different iOS versions misbehaves. Whether the ABPerson and ABStore rows carry a guid value is currently decided from the target device's iOS version. That version does not say whether the source database has a guid column to read from. In addition, the contact triggers are not created when the relation value passed in is zero. Copying should follow the source data's version, and a zero value should still get its triggers.

In the copy routines, the insert statement is chosen on `new Version(tIOSVersion) >= new Version("9.0")`, which picks between targetInsertSql2 and the other form. The same test decides whether `@guid` is read from `reader["guid"]`. The reader comes from sourceCmd, so the column must exist in the source schema. If the target is 9.0 or later and the source is older, `reader["guid"]` asks for a column the source select probably doesn't return. If the source is 9.0 or later and the target is older, guid is dropped. Keying on the source version keeps the insert form and the parameter binding tied to what the reader actually has. Other routines touching guid do the same swap to `sIOSVersion`, and some 7.0 checks move to `Convert.ToInt32(minIosVersion) >= 7`. I'm not changing the source-select branch here. I still need to confirm that the insert form picked by sIOSVersion fits the target table's columns when the target is older than 9.0.

Separately, CreateContactTrigger only runs its body when `rel > 0`. I want zero to be a valid value that still creates the triggers, so the condition becomes `rel >= 0`. Negative values are still skipped. I still need to check what callers pass for rel.

Tests should cover a pre-9.0 source restored to a 9.0+ target, which should not read guid. They should cover the reverse, where guid is read and the 9.0+ insert is used. They should also check that rel of 0 creates the triggers and a negative rel does not.